When a report setting whose rows are grouped is saved and loaded again, the groups do not survive. A row's group membership should come back after loading and point at the actual loaded row objects. Otherwise saved report layouts quietly lose their grouping.

Each ReportRow keeps its groups in myGroupRows, a list of row objects. The property that exposes the group as names builds a fresh StringCollection from that list each time it is read. A freshly loaded row has no row objects in myGroupRows yet, so the names read back come out empty. Probably nothing keeps what was read from the stream, so the grouping is lost. Hidden columns already solve the same problem: myHiddenColumns sits beside myHiddenColumnNames. I'll follow that pattern. I'll add a myGroupRowNames collection, set it up in the constructor, and have the names getter return it when myGroupRows is empty. The names then last until something turns them back into rows.

That resolving step still needs a look. Something has to fill GroupRows from the stored names once all rows exist, probably in or after LoadStream, and the names setter has to write into the new collection. The test saves a setting where row "SA" groups row "CS", loads it back, and checks that the loaded "SA" has exactly one group row and that it is the same object as loaded.Rows["CS"], not a copy.